The page-number action (action 0) breaks when the calling program passes input and output PDF paths written with Windows backslash separators. Each backslash is turned into a space, so the paths point nowhere. Paths with backslashes should resolve to the intended files on every platform.

For action code 0, the code takes args[1] and args[2] and replaces every backslash with a space before using them as the input and output PDF paths. A path like a\b\c.pdf becomes "a b c.pdf", which is never the intended file. Reading and writing then fail, or the output lands at a mangled name. The calling program probably always sends Windows-style separators, so the space substitution is simply wrong. The fix is to map each backslash to Path.DirectorySeparatorChar. On Windows that is a no-op, and on Unix it produces forward slashes. I'm keeping the existing Replace call rather than adding a new normalization helper because it is a one-character swap on both paths. The diagnostic WriteLine output then shows the corrected paths.

One edge case: on Unix a backslash is a legal filename character, so a real file whose name contains one would now be misread. That seems acceptable given how callers pass paths. The page-number test should pass both paths with backslashes in place of the native separator, then assert that the run exits with code 0 and that the output file exists with the expected page count.